The doctor workstation's history-visit fragment no longer builds. It still loads a visit's orders through a WCF order query that no part of the solution provides. It also calls a message box, a logging helper and two command handlers that do not exist in their current form. Nothing here can be run until it compiles again, including choosing a past visit, reviewing its orders and importing them into today's prescription. The goal is a fragment that builds against the current libraries and behaves as before. Selecting or opening a visit should still show its orders, the date-range check should still reject a bad range, and the import and group-select buttons should still work.

Right now two places fetch a visit's orders through LoadYz: the SelPatientJiuZhenItem setter, on any non-null selection, and the loading path, inside Task.Run with the FlowNo from the parameters. LoadYz calls WCFManager.MzModule.MzGetYz with the visit number and EnumYzType.所有, fills the order list and then calls SetYzGroupFlag. That WCF module is not available to this project, so the fragment cannot compile. The class already has an HTTP-based loader for the same data, GetPatientChengBenRec, which takes the flow number as a string. The cleanest fix is to send both callers there. I'll also fence the old LoadYz off with a note saying why it is parked, rather than trying to rebuild a WCF client.

I still need to check that GetPatientChengBenRec fills yzRecList and sets the group flags the way LoadYz did. The code after the load reads yzRecList and scrolls to the first order of the first group, so it depends on both. The setter comment promises a synchronous reload. I can't be sure the new loader is synchronous, so I'll drop that word from the comment. The loading path still awaits Task.Run, so the null check on yzRecList there still comes after the load.

The other stale references need the same treatment. The date check uses MessageWindow.ShowMessage with MessageType.ERROR. I'll switch it to the fragment's ShowErrorMsg with RenneZa.Common.Constant.IconType.Error. The condition stays as it is: an equal start and end is allowed, and only StartTime > EndTime shows the error and returns. LogUtil.LogError becomes LogUtil.GetErrorLogger(GetType()).Error with the same message text. The import command moves from ImportMenZhenFromLiShi to importYiZhu(a), passing the command argument along. The group-select command moves from YiZhuChecked to selectGroupYiZhu(a) and keeps the 0 second argument. Other fragments have the same kind of breakage, such as the fully qualified IconType, user id access and response field names, and they need matching edits.

A test should check several things. Selecting a visit fills the order list and sets the group flags, and a null selection loads nothing. Opening with a FlowNo shows the orders and scrolls to the first group. An equal date range runs the query, while a start after the end shows the error and stops. The import and group-select commands reach their handlers with the command argument.